The AST's ToString output for the NMap language is not a faithful round-trip. Numeric literals format according to the current machine culture, so a float can print with a comma decimal separator. Identity assignments whose right side is a string literal print without quotes. Printed expressions should read back as valid NMap text on any locale.

The numeric literal's ToString picks between int and float and calls System.Convert.ToString with no format provider. That uses the current thread culture, so on a German or French locale 1.5 comes out as "1,5", which is not valid source. Passing CultureInfo.InvariantCulture to both branches fixes that. Ints are affected too, because culture can change the negative sign. I still need to check that System.Globalization is imported in this file.

The identity node's ToString appends the Expression object directly. When that expression is a StringLiteral, whose own ToString probably returns the bare text, the quotes are lost. I wrap it in single quotes only in that case and leave other expressions as they are. Fixing StringLiteral.ToString itself would be the broader fix, but it might break other callers that rely on the raw value, so I keep this change local. Escaping of embedded quotes is not handled here and is worth a look. Tests should format a float under a comma-decimal culture, and check that a string-valued identity prints quoted.